When a card's pulse is interrupted by the object being disabled, the card stays enlarged after it is re-enabled, and that enlarged size becomes its new resting scale. Re-enabling the card should leave it at its own scale.

In TransformPulsion, Reset stores the current localScale as originalScale after clearing the actionManager. Reset probably runs when the object is re-enabled. The doc comment even states that a disable mid-pulse keeps the enlarged scale as the new base. If a pulse is running when the object is disabled, its scale actions never finish. On re-enable, Reset captures that enlarged scale as the base, so the card settles at the wrong size for good.

My fix is to have Reset check whether actions are still pending via GetNbAction() > 0. If they are, it first restores transform.localScale to the stored originalScale, then clears the actions and captures the base as before. When nothing is pending, the current scale is kept, so a deliberate scale change between pulses still becomes the base. I'll rewrite the doc comment to match. The test pulses on, runs 20 frames, pulses off, toggles the object, runs 100 frames, and asserts the scale equals Vector3.one.